The meter dialogs name the same dialog modes in different ways: some say Insert or Create where others say Add, Delete where others say Remove, and Detail where others say View. Each mode should have one name that every meter dialog uses. Then a dialog opened to add, view or remove a meter behaves the same everywhere, and no check misses its mode because of a name.

Here, when a meter type is chosen, View and Delete return early so the stored meter's phase and other fields are not overwritten. Multiplier, decimal digit and the other digit counts are copied from the type only under Insert. Save sends Insert to Add, Update to Update and Delete to Remove, and returns null for any other flag. Meanwhile the callers and the sibling dialogs (the meter dialog, batch meter, tamper, reading device and the grid dialog) are moving to GeneralProcess.Add, Remove and View. If a caller passes Add while this file still checks Insert, the multiplier is never copied and Save returns null, so the dialog stays open and nothing is saved. I rename the checks here to Add and Remove. I am not adding alias members, because two names for one mode is what caused the drift in the first place.

Update is unchanged, and the fallthrough to null stays as it is. Any other users of the old names in the project still need a check, since I have not gone through them all. A test should open the dialog with Add and confirm the type's multiplier and digit counts are copied and Save calls Add. With Remove, selecting a type must leave the meter's fields alone and Save must call Remove. With Update, the saved multiplier must stay.